Several identifiers in the TrimViewer code are misspelled: the error-dialog option is called "ErrDialogDispDlag", the numeric text-box normaliser is "TextBoxNumericInputTextChageProc", and a local is "nomalInput". Other windows have similar slips, such as "DefForcus", "IsScrollResrt", "IsViewerWindowOpend", "tsNmae" and "configNoticeFulePath". The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. Every name should be spelled correctly across the project, and nothing should change at runtime: the option screen, the numeric inputs and the error-dialog setting must behave exactly as they do now.

The options window loads and saves the error-dialog checkbox through OptionSetting.ErrDialogDispDlag. Loading sets CheckBoxErrDialog.IsChecked from the property, and saving writes CheckBoxErrDialog.IsChecked.Value back. The property itself is declared on the option class, and that class also uses it in its copy method and in its equality check. The window has a private helper, TextBoxNumericInputTextChageProc, that normalises numeric text: it turns "007" into "7", "-05" into "-5", and unparsable text into "0". Every TextChanged handler calls it, including the frame preset boxes 0 to 9, the page up and down boxes, the arrow key boxes and the thumbnail width and height boxes. The preview-input handler builds a local called nomalInput and tests it against the regex. Nothing here is broken. The names are simply misspelled ("Dlag", "Chage", "nomal").

I want to fix the spelling everywhere in one pass rather than file by file. The property is shared between the options window and the option class, so a partial rename would not compile. The main window also has its own private copy of the normaliser under the same misspelled name, and its TextBoxBiasNum_TextChanged calls it. Both copies should get the corrected name so a search for "TextChangeProc" finds both. While I'm at it I'll correct the other slips: configNoticeFulePath, tsNmae, IsViewerWindowOpend, DefForcus, IsScrollResrt and srtNearPanel. I'm only renaming here. I won't merge the two normaliser copies into a shared helper, even though the duplication suggests it. That would change structure, and I want this pass to be purely mechanical and easy to review.

The normaliser and the local are private, so renaming them only touches the files that declare them. The one thing to check is whether any XAML wires TextBoxNumericInputTextChageProc directly as an event handler. As far as I can tell it is only ever called from the per-box TextChanged handlers, but a stale XAML reference would only show up as a build error, so the markup still needs a look. The same goes for the other private members: DefForcus, IsScrollResrt and IsViewerWindowOpend must be renamed at every use, not just the ones I happen to find.

ErrDialogDispDlag is riskier because it is a public property on the settings object. If that object is serialised by property name, whether as XML or anything reflection-based, saved configuration files would carry the old element name. After the rename, the stored value would probably be ignored and the flag would fall back to its default. I need to check how the option object is persisted. If it is persisted by name, I should either keep reading the old key or accept and note that users have to re-tick the box once.

Everything else should behave identically. The copy method still copies the flag field by field, the equality check still compares it, and the numeric handlers still normalise before parsing TextBoxFrameNum0 through TextBoxFrameNum9 for the time display. The thumbnail aspect lock still runs after normalisation.

For verification, the project must build with no remaining references to any of the old spellings, and a text search for them should come back empty. I also want a check that the error-dialog option round-trips. It should survive being set in the window, saved, cloned and compared, and if persistence is name-based, a config file written before the rename should still load without losing the option. Typing into a frame preset box should still turn "007" into "7" and an invalid string into "0".